In the SelectedWordListButton Start method, the lookups for the NinjasUI canvas and the DojoManagers object are stored in locals named go1 and go2, which say nothing about what they hold. Rename them to describe their objects, with no change in behaviour.

Start finds the "NinjasUICanvas" GameObject and takes its NinjasUI component into ninjasUI. It then finds "DojoManagers" and takes its WordListsManager component into wordListsManager. The two temporaries are called go1 and go2, so a reader has to go back to the Find string to know which object is which. I'll name each local after the scene object it holds, ninjasUICanvas and dojoManagers. The lookup strings, the component types and the fields they fill all stay as they are. I considered folding each Find and GetComponent into one expression and dropping the locals. Named locals keep a clear spot for a null check or a breakpoint later, though, so I'll keep them.

Both locals exist only inside Start, so nothing else in this class refers to them. Other scripts may still use the go1/go2 habit and probably deserve the same rename, but this class doesn't depend on that. A null result from Find still throws on GetComponent exactly as before; that behaviour isn't part of this task. The only thing to confirm is that the scene still wires ninjasUI and wordListsManager the same way, since no behaviour changes and no new test is needed.